The form's FTP actions have no test coverage. These are uploading the HTML news, downloading it back into the editor, and uploading the order-supply item list. A regression in any of them would only show up by hand against a live server. I want tests that run these buttons against the local stub FTP server that the README describes. The uploaded news should keep its background-colour body tag. A downloaded page should fill the editor and set the background colour. A failed download should show an error and leave the current news untouched. The supply list should reach the server as typed.

The existing tests build the form through Start() and answer dialogs with DialogAnswers. They already cover the preview, which wraps the editor HTML in a body tag carrying settings.background_color. The upload_html_news, download_html_news and Button1 (order supplies) handlers talk to the FTP host, and nothing exercises them. The README points a stub FTP server at a folder under the temp path named "quizhost". So the tests can check the server side by reading and writing files in that folder directly, with no FTP client in the test code.

For upload, I set a known colour, put "<p>News</p>" in HtmlEditControl1 and delete any stale gsg_news2.html first, so a leftover file can't make the test pass. The expected content matches the preview's body-tag string exactly. The handlers probably ask for confirmation and then report success, so I answer "Yes" then "OK". I should still check the order of those prompts in the handlers.

Download is the reverse. I seed gsg_news2.html with a body tag whose colour is #654321, then click and assert three things: the editor holds only the inner HTML, settings.background_color now equals that colour, and the editor's CSSText carries the matching body rule. If the production code doesn't yet strip the body tag or parse the colour back, it has to change so the round trip is symmetrical with upload. The failure case deletes the file so the download fails. The last dialog caption should be "Error", and the editor must keep "<p>Local news</p>" rather than being blanked. This matters because a failed transfer must not cost the user their draft.

The supply-list upload lives on TabPage2, so I select that tab first in case the control's state depends on it. I use a vbLf-separated text and compare the file against order_items.Text instead of a literal, because the TextBox may normalise line endings. Each test deletes or seeds its own file so the tests don't depend on one another. Whether the stub server must already be running is a setup concern, and I should probably note it next to the server path.